The main shell view model's constructor still wires up features this build no longer offers. These include deleting and removing projects, importing data, navigating to relative displacement, FSI master data and measurement templates, the advanced UI, and a status-hiding hook. Some of that wiring writes to shared singletons and static fields, so every new instance takes over state that other code relies on. The constructor should set up only what the shell actually provides. Creating the view model should leave the FSI template data and the hide-status hook alone.

Today the constructor creates DeleteProjCommand, RemoveProjCommand, ImportCommand, BrowseFileCommand, ImportDataCommand and RelDispCommand alongside the commands the shell keeps. It then sets LogMessageUserControlHeight to 200 and AllowJob to false, and calls ShowAdvancedUI and InitializeFsiMasterData. It assigns SaveToTemplatesCommand and CreateNewTemplatesCommand on FsiCommonMasterData.Instance and sets FLPMeasurementTemplateVisibility there. It clears isPane3DTabVisible and stores its own HideStatusEvent in the static CommonEventAction.m_HideStatusEvent. The comments in the constructor already say the problem: the singleton commands and the static hook belong to whichever instance was built last. Building a second instance, or building one in a test, silently takes them over.

I want to drop all of this from the constructor rather than guard it, for example by assigning only when the shared field is empty. These features are not part of the shell any more, so keeping them half-wired only preserves the shared-state side effects. The shared DimensionCommunicator callbacks, auto-save timer, remaining commands, IsViewTabVisible and IsRibbonLoaded stay as they are; any problem in that wiring is a separate matter.

Beyond the constructor, more has to be checked. The command properties and handler methods such as DeleteProject, OpenImport, ImportBasicData, NavigateRelDisp, ExecuteSaveToTemplateCommand and HideStatusEvent probably should go too. XAML that binds to these commands needs a look, because a button bound to a null command stays enabled and does nothing. Anything that binds to LogMessageUserControlHeight would now see its default instead of 200. Code that invokes CommonEventAction.m_HideStatusEvent, or reads the template commands off FsiCommonMasterData.Instance, must cope with them never being set here. A test should construct the view model and assert that FsiCommonMasterData.Instance's template commands and CommonEventAction.m_HideStatusEvent are unchanged. It should also check that constructing a second instance does not replace anything the first one left.